The UFO wheel's gem checks name the smallest gem reward one way, while the wheel knows it by another name. I want both names to mean the same reward, so the wheel code reads consistently and the wheel's odds and payouts stay exactly as they are.

In UIController, two places decide whether a wheel reward counts as a gem reward. One is the loop over l_chances, which checks each reward against gem_30, gem_40, gem_50, gem_1000 and others. The other is the else-if on _reward in the reward-handling path. Both name gem_30 directly. I want these checks to use the name the wheel uses for its smallest gem reward. To do that, I add an alias to UFOReward that has the same underlying value as gem_30, and I point both checks at the alias. Because the value is identical, every comparison gives the same result as before. Renaming gem_30 outright would break every other use of it, so an alias is the smaller change.

One edge case matters. With two enum names sharing one value, ToString on that value may return either name. Any saving, analytics or lookups that go by the enum name still need a look. A test should confirm that the smallest gem reward is still filtered as a gem in the chances loop, and still takes the gem branch when it is awarded.